The call-logging code that turns modem caller-ID events into call log records no longer builds against the current shared business library. The notification status names it uses and the way it saves call logs both changed there, and several namespaces it imports are not needed. The goal is for this code to compile again and behave as before. An incoming number, a pick-up, a dial-out, a hang-up and a dropped call must each still get the same status, with the same fields, and still save in the background. Other UI code is being moved to the same updated APIs.

Right now the handler keeps one open CallingLogBusiness in oldLog and updates it as each event arrives. A first ring or a pick-up sets Status to the conversation value. A call that ends without a pick-up is marked deleted, its pick-up and hang-up times are cleared, and it is flagged complete. A hang-up records HangUpDateM and sets the finished value. A new incoming number either reuses the open log with the new-number value or closes the old log with a Persian note in Description. After each update the handler bumps Version, copies the log to a local, starts SaveAsync() in Task.Run without awaiting it, and stores the copy in _lastEvent.

The build fails because the library side changed under this file. The EnumNotification members now have English names. Every SaveAsync call here also relies on a parameterless overload that the updated business layer probably no longer offers. Other callers are being moved the same way, for example Priority.Aval becoming Priority.First. So this is mainly a rename and signature follow-up, not a change in behaviour.

For the enum I map each old member to its counterpart by meaning:
- the conversation value becomes ConversationStarted;
- the delete value becomes Deleted;
- the end value becomes ConversationFinished;
- the number-received value becomes IncommingCall. That spelling belongs to the enum, and I keep it as is.

Each mapping has to be exact. A slip such as marking a pick-up as finished would still compile but would corrupt call history. I also need to check that the renamed members keep their old underlying numbers. If the status is stored as an integer, existing rows must still read back with the same meaning, and that needs a look in the enum itself.

For saving I pass EnSystem.Windows together with true and false. EnSystem.Windows probably tags this as a desktop-originated save. What the two booleans control, perhaps sending or notifying, I still need to confirm against the new SaveAsync signature, because it decides whether other clients hear about call updates. I keep the fire-and-forget Task.Run pattern and the local copy for each lambda on purpose. Awaiting the save here would stall event processing on the modem thread, and the existing comment already records that save exceptions never reach the catch. That trade-off stays as it is. I use the same arguments at every call site so that no path saves differently from the others.

The imports for the administration Unit entities, the AccountingReport entities and the Tcp event-argument namespace are not used in this file. I remove them so the file no longer depends on namespaces that may have moved. The Persian Description text about a new number closing the previous call is user-facing, and I leave it untouched.

A test should drive a sequence of modem events through the handler and check the final Status of each log. A ring followed by a pick-up should end as ConversationStarted with PickUpDateM set once. A hang-up should give ConversationFinished with IsCompleteCall set. A ring with no answer should give Deleted, with both times cleared. A dial-out should give ConversationStarted with IsIncoming false. A new incoming number on an open log should give IncommingCall with the new CallerIdNumber and the log's existing Guid. The test should also check that Version goes up by one per save and that the save is called with EnSystem.Windows.